The scripted input runner can only simulate a tap: the finger goes down and comes straight back up at the same point. That means there is no way to script a drag, a swipe or a press-and-hold, so any game interaction that depends on the finger staying down or moving across the screen cannot be driven or checked from a command script. I want commands that put the finger down and keep it held, move the held finger to another point over several frames, and lift it again. The unknown-command help should list them too.

Today the command loop knows tap, call, frames, screen and quit. A tap goes through the Tap helper, which does the down-then-up touch and runs the frames it takes. Nothing keeps a finger on the screen across commands, so the script cannot express a held or moving touch. To make that possible I need state that lives between lines: the position of the held finger. A Vector2 field on the runner, m_fingerAt, covers it, because each command line is handled by a separate call.

I'll add three commands. "down X Y" stores the point and sends a Began touch. "up" sends Ended at the stored point. "move X Y [N]" interpolates from the old point to the new one over N frames and sends a Moved touch each frame, landing exactly on the target at the last step. N defaults to 8 because a move that jumps in a single frame would miss drag thresholds and velocity logic. A small static helper, Touch, queues one touch via Input.QueueTouch and steps the Player once, so every phase gets its own frame. I'm not reusing Tap because it bundles down and up together. I'm also not driving move through the frames command, because the position has to change on each step.

On edge cases: parse errors and missing words already fall through to the existing catch, which prints "bad command". If N is 0 the loop does nothing, so the finger stays at its old position but m_fingerAt is still updated. A negative N behaves the same way. Move or up without an earlier down are not guarded. They send Moved or Ended from the last stored point, which is the origin if no down has ever been issued. Whether the input side tolerates that still needs a look. I'll also extend the doc comment and the unknown-command usage string.

A test should run down, move with an explicit N, then up, and confirm three things: one Began, N Moved touches ending exactly at the target, and one Ended at that target, each taking one frame. It should also check that omitting N gives 8 steps.